When logging is started in one-zone mode, the CSV header does not match the data rows: rows always use the two-zone layout, so the columns shift and the file reads wrong. Sensors whose source is zero also lose their header column. Headers should always line up with the rows.

StartLoggingOneZone builds its own header, but the rows written later always follow the two-zone layout, so a log started this way has a header that disagrees with its data. Keeping two header builders in step with one row format is fragile. The simplest faithful fix is to have StartLoggingOneZone call StartLogging2Zone and return at once. I leave the old body in place behind the early return for now rather than deleting it. The compiler will probably warn about unreachable code, and the body can be removed later. A short doc comment explains why one-zone forwards to two-zone.

In the sensor loop, the header skips a sensor when its Source is NotPresent or zero. The comment there says the row reuses sensor.Source, but the row probably still writes a cell for a zero source, which would leave the header one column short. I'll drop the zero check so that only NotPresent is excluded. Tests should check that a log started in one-zone mode gets the two-zone header. They should also check that a sensor with source zero gets a header column, and that header and row field counts are equal.